The resource key properties in this part of the partial `AssetResourceKeys` class, such as `WindowTitleBarButtonForegroundActivePressedBrushKey`, need somewhere to keep the key they hand out. Each key should be created once and then returned as the same instance on every later access, rather than rebuilt or left with nowhere to live. Other parts of the class are getting the same treatment. Whatever is added must not clash with member names in any other part of the partial class, or the class will not build.

`AssetResourceKeys` is a static partial class in `QuaneniaSoftware.Windows.Themes`, spread over several source parts. This part opens a "Static Members" region of public key properties, starting with `WindowTitleBarButtonForegroundActivePressedBrushKey`. Those getters probably build their key on first use and need a static slot to cache it. Without that slot, each call either creates a new key or refers to storage that is not declared. So I am adding one private static `System.Windows.ResourceKey` field per key property in this part, placed at the top of the class body.

I prefer plain static fields that the getters fill lazily over `static readonly` fields with initializers. Lazy filling avoids creating every key when the type is first touched, and it keeps the getter pattern the same across all parts of the class. The main constraint is that all parts compile into one type, so every private field name must be unique across the whole class, not just within this part. The other parts use their own name ranges, or underscore-prefixed names that mirror the property. This part takes its own short range. One of the names, `ᪧ`, is an unusual identifier whose meaning is unclear. It is still legal C#, and I keep it because the getters will reference it. I need to check that none of these names already exist elsewhere in the class.

The property getters in this part then need to read and assign these fields, and I still need to confirm that each field ends up paired with exactly one property. A test should check three things for every key property: two reads return the same instance, the value is never null, and different properties return different keys. The class should also build cleanly with all its parts combined.